The Entitas tests are supposed to cover the entity-component-system core: reactive systems firing once per collected change, and entity indices returning, rejecting and forgetting entities correctly. Today they are built on the Unity-side input layer. They use the tap system and the input context, and they register the entity indices by hand to copy what the Unity contexts do. That ties the tests to the Unity assembly, and the tests drift whenever that registration changes. I want the same guarantees checked against the shared game contexts and the command systems the simulation itself uses, with the indices those contexts register on their own.

Right now the file has two tests, both on the input context from the Unity assembly. The first subclasses `MakeNewTouchesEligibleToBeATapSystem` to record each batch its collector hands to `Execute`. It creates a touch with `AddTouchStart` plus a tap marker, runs the feature twice, and checks that there was exactly one batch, holding the touch, and that the touch became `isPossibleTap`. The second runs `IdFeature`, then builds a `PrimaryEntityIndex` over `InputEntityId` and an `EntityIndex` over `ModifierType` by hand. Its comment says they are registered "as UnityContexts registers them". It then checks lookups, duplicate-id rejection, re-keying on replace, and removal on destroy.

The need comes from that hand-built registration and the Unity dependency. The index test does not check what the game actually registers. It checks a copy of it, so a change in `UnityContexts` would leave the test passing against stale wiring. The test also has to reach into `TalmeRa.SurvivalCity.Unity` and `TalmeRa.SurvivalCity.Unity.Input`, and even has to cast to a fully qualified `IdComponent` to pick the right one. The shared `Contexts` class in `TalmeRa.SurvivalCity.SVShared` already sets up its own contexts and indices. Testing through it checks the real registration and lets the test drop the Unity assembly.

For the collector test I'll use the command context and `UnloadVillageOnRestartSystem`. The plan is to create a command entity with `isRestart`, execute a `Feature` holding the system, and read a group on `CommandMatcher.UnloadVillageCommand`. After the first execute the group should hold exactly one entity. A second execute with nothing new should leave it at one. That checks the same "collected once" behaviour through what the system produces, so I don't need to subclass the system to spy on batches. Subclassing would also depend on `Execute` being overridable. I'm assuming from the system's name that it reacts to restart by creating an unload command. That needs a look before I rely on it.

For the indices I'll use `RotateBuildingCommand` keyed by `CoreEntityId`, and the id index on the command context. `AddIdWhenCommandEntityIsCreatedSystem` needs `Initialize` called so new command entities get an id. The test creates two commands on building 7 and one on building 8, and checks that `GetEntitiesWithRotateBuildingCommand` returns the first two. It also checks that `GetEntityWithId` finds the second by its assigned id, and that giving another entity the same id through `ReplaceId` throws `EntitasException`. The primary index should refuse duplicates.

The edge cases are the same as before. Replacing the component on the building-8 command moves it under key 7. Destroying the second command removes it from both indices, so the key-7 lookup returns the first and the moved one, and `GetEntityWithId` on the old id returns null. I compare sets ordered by `creationIndex` because index enumeration order isn't guaranteed. I read `second.id.value` before destroying, because the component is gone afterwards.

Outside this file, the test project probably references the Unity assembly only for these tests. That reference and its usings can likely go, but the project file needs a look. The `System.Collections.Generic` using is no longer needed in this file, and `System.Linq` stays for the ordering.